Calls into the FeedFm analytics service disagree about what to call the boolean argument of HandleUserStartedStoppedMusic. The music controller passes it as hasStarted, while the media code passes it as isStarting. They cannot both match the declaration, so the project probably fails to build. Every call site should compile against the service as declared, and analytics should still record music starting (true) and stopping (false) exactly as it does now.

In this music code, HandleUserStartedStoppedMusic is called in five places, always with the named argument hasStarted. Four of those calls go straight to feedFmAnalyticsService. The one in the workout-stop path goes through a null-conditional. The media code calls the same method with isStarting. One method can only carry one parameter name, so at least one group of these calls does not match it. That name mismatch is probably what breaks the build. The same loose labelling shows up in other places too: the volume-mixer call uses toggleOpen, and PauseOrPlayMusicBasedOnInsideVideoMusicRegion uses isInsideVideoMusicRegion. Those labels probably don't match their declarations either, so they need the same treatment.

I could rename every call to the declared name. But these methods take a single bool, and the names have already drifted apart once. Passing the value positionally removes the dependency on the parameter name completely. For SetMusicVolume and SetVideoVolume I do keep a label and switch it to commit. There the flag sits after a volume value, and a bare true would be hard to read. None of the logic changes. Play paths pass true, and pause and stop paths pass false. The FeedFm-null case noted in the comment still reports true, and the null-conditional on the workout-stop call stays. A test should pin down that the analytics service gets true when music is started and false when the user pauses or stops it.